The dashboard widget view models for pending loans, salary distribution and year-end payments no longer build against the current widget base classes. Their constructor calls name the accent parameter differently from the base class. The file also imports a views namespace these view models do not need. They should compile cleanly and keep their titles, widget types and accent colours, so the dashboard project builds again.

LoansViewModel, SalaryDistributionViewModel and YearEndPaymentsViewModel each call their base constructor (ListWidgetViewModel or CartesianWidgetViewModel) with a named argument `accent:` for the hex colour. The base constructors probably take that parameter as `accentColor` now, so the calls fail to compile. The newer widgets, EmployeeHigherSalaryViewModel and BirthdayThisMonthViewModel, pass the colour positionally, which suggests the base signature is still type, title, colour in that order. I keep the named form and rename it to `accentColor`. Named arguments make the intent readable next to `title:`, and they would catch a future reorder. Switching to positional would hide that. The colours stay as they are: "#8B5CF6", "#3B82F6" and "#10B981".

The file also imports JaltaNix.UI.WPF.DashboardControl.WidgetsCards.WidgetsView. View models should not depend on views. WidgetHost now pulls its views from a WidgetsPages namespace, so that import is probably stale or even unresolvable. I drop it. I still need to check that nothing else in the file uses a type from it. I should also search the project for any remaining `accent:` call sites on these base classes. A build is the main check. A small test could construct each view model and assert its title and accent colour, so a parameter mix-up between title and colour gets caught.